The lobby test turns "Mark my public lobbies" and "Highlight marked lobbies" off only together, in one config. A bug where one setting also controls the other, such as disabling marking also killing the highlight, would pass unnoticed. Each setting should be checked alone, so users can switch either one off independently.

Right now the test writes a temporary cfg with both Lobby keys set to false and binds it through Host.BindSettings. It then asserts that a public hosted "Tuesday crew" keeps its name and that Shown(marked) comes back without the colour tag. Because both switches flip at once, those two assertions can't tell which setting caused which effect. The coupling I care about goes untested.

I'll factor the temp-file writing into a small Off(setting) helper that writes a cfg containing only that one key as false, then rebind. With marking off, the hosted name should stay plain and Shown(marked) should still carry the red colour. With highlighting off, marking should be back on, so Hosted returns marked, and Shown(marked) should be uncoloured. This relies on each fresh ConfigFile giving the missing key its default of true, which I still need to confirm in BindSettings. Host.Start() stays at the end.